The report test only checks the printed PDF. The "Download Excel" path goes untested. That is because the UI helper cancels every file dialog, so no workbook is ever written. The test should also exercise the Excel download and confirm the sheet holds the Rent row with 4500 and nothing below it, so export regressions get caught.

Today the test prints the report and opens the PDF with a using declaration, then checks for "Rent" and "4500.00" and the absence of "999.00". The background closer in the UI helper notices a file dialog and waits a little over two seconds. Then it always sets DialogResult to Cancel and closes it. Clicking "Download Excel" therefore saves nothing. To test the export, I let the helper fill in a path instead. I add a static SaveAs: when it is set, the closer finds the editable filename ComboBox (DropDown style) and the "Save" button, ignoring the ampersand. It sets the name, clears SaveAs so only one dialog consumes it, and clicks Save. Otherwise it cancels as before.

In the test I turn the PDF using into a block so the document is released before the Excel step. I point SaveAs at a unique temp .xlsx and click the button. Then I open the file with ClosedXML. I assert that row 2, columns 3 and 4 hold ("Rent", 4500) and that cell (3,3) is empty, which mirrors the PDF's check that 999.00 is excluded. One thing still needs a look: whether Click returns only after the file is written.